SetPrivateProperty fails on exactly what its name promises. It cannot set non-public properties, and it cannot set backing fields, so it throws instead. Tests and helpers that rely on it to put private state into objects need it to handle private, static and field members too.

Right now SetPrivateProperty calls GetType().GetProperty(propertyName) with no binding flags. That only finds public properties, instance or static. For a private or protected property it returns null, and the following SetValue call throws a NullReferenceException. That is the opposite of what the method is for. It also gives no way to reach a plain field, which is often what "private state" really is. I'll pass flags covering Instance, Static, Public and NonPublic, so any property on the type can be found.

If no property matches, I'll fall back to GetField with the same flags and set that. A missing name still ends in a null dereference on the field lookup. That is no worse than today, though a clearer exception would be nicer. One caveat: private members declared on a base class aren't returned by GetType() lookups, so those still won't resolve. Tests should cover a private property, a private field and a static member, each actually getting the new value.